Inventory shortcuts can already be unmarked as new content when a combatant views them, but there is no shared way to mark them as new. Shortcuts should get new-content marking when they are first added to an inventory, when they are added again, or when their quantity changes. This way UI highlighting works the same for every shortcut type.

The shortcut interface in this file already declares the counterpart for unmarking new content when a combatant views the shortcut. Nothing on the interface lets the inventory flag a shortcut as new. So any code that adds items can't trigger new-content highlighting without knowing the concrete type. I want three separate members on the interface, one per trigger: first add, each repeated add, and each quantity change. Each returns a bool saying whether the mark actually took, so callers can decide whether to raise a change notification.

I'm keeping the triggers separate rather than using one method with a mode parameter. That lets each implementation decide per situation, for example a shortcut type that only cares about the first add. Every class implementing this interface now has to provide all three, so the implementers need a look. A test should pin down that each method returns true only when the state becomes marked, and that a shortcut that is already marked or not configured to mark reports false.